The parameter of TakeStunDamage on NetworkCharacterView is misspelled as "turnsStuned". This makes the code harder to read and search. It should be spelled "turnsStunned" everywhere it is used in the method, and the stun behavior should stay exactly the same.

TakeStunDamage takes the number of turns a character stays stunned, but its parameter is named turnsStuned. Inside the method that value goes to SetCooldown on every entry of m_AbilityInstances, with false as the second argument, and at the end it is stored in m_StunTurnsRemaining. In between, the method checks m_StunParticleInstanceGO for null, then creates a new stun particle object and parents it to the character. The typo is only in the parameter name and its two uses.

I'm renaming the parameter and both uses in one step so the method still compiles. The method's signature stays the same, so callers passing a positional argument need no change. I'll still search the project for any named-argument call site that uses turnsStuned, since that would fail to compile. No test needs to change. At most, a check that m_StunTurnsRemaining matches the value passed in would confirm nothing moved.